When a firmware download or upload is refused because the DIP switches are wrong, the abort message does not name the switches properly. Some texts come out cut short, and two of the four places print nothing even when their switch is the problem. The message should list the full texts for every wrongly set switch. Separately, reading a signed device value into a short or unsigned variable goes through the unsigned read, so negative values can come back wrong. Signed reads should return the device's signed value. One restore path's value type also needs to agree with the parameter getter.

In the download and upload methods, a switch check sets `isEntered`. If bit 0x08 of `HMI_DipSWStatus` is not set, the code fetches items 1686 and 1690 into `StatusTextArray` and `StatusFirmTextArray`. If bit 0x10 is set, it fetches 1687 and 1691 into `PackageViewTextArray` and `StatusSimulationTextArray`. Every one of these `get_string_value` calls shares a single `buffersize` variable, passed by ref, and nothing resets it between calls. The callee probably writes back the length it actually delivered. If so, each later call is offered a smaller buffer than the one before, and the second and later texts get truncated. I'll set `buffersize` to 50 directly before each call so every fetch starts from the same capacity. That is the simplest form, and it keeps the shape of the surrounding code. I still need to confirm that 50 matches the declared size of these arrays.

The `method_abort` text has a separate problem. It concatenates `StatusTextArray`, `FirmViewTextArray`, `PackageViewTextArray` and `DebugViewTextArray`. The second and fourth of those are never filled on these paths, so `__ddc__ToString`, which stops at the first zero byte, prints them as empty strings. They should be `StatusFirmTextArray` and `StatusSimulationTextArray`, the arrays the switch checks actually fill. After that fix, a switch that is set correctly leaves its two arrays unfilled and they print empty, which is the intended result. The comment above the download abort currently says something looser about buffers that were never filled, so I'll reword it to match. The upload method has the identical block and gets the same two fixes.

The two `get_signed_value` overloads that take `ref uint` and `ref short` read into a local `int` by calling `get_unsigned_value`. A signed item read that way probably loses its sign handling before the cast to `uint` or the `& 0xFFFF` to `short`. They should call the `int` overload of `get_signed_value` instead. That overload has to exist for the call to compile, because a `ref int` argument cannot bind to `ref uint` or `ref short`. Even so, I'll check that it exists and does not loop back into these two. The short overload already masks to 16 bits, so a correctly sign-extended int keeps its meaning after the cast.

In the parameter restore loop, the value from `DevParameterGetValue` is declared as `global::Types.IParamValue`. The line just above uses `Types.eParamIdx` without `global::`. Inside `DeviceDriver.DDMethods`, that unqualified `Types` probably resolves to `DeviceDriver.Types` first. So the `global::` form probably names a different `IParamValue` from the one the getter returns. Now that `DevParameterGetValue` is public, I'll drop the `global::` so the declaration resolves the same way as its neighbour. I still have to check which `IParamValue` the getter really returns, and that `SetValueBytes` is reachable on it.

Edge cases to keep in mind. Both switch conditions can hold at once, and then all four texts must appear in full. A text that exactly fills the buffer may have no terminating zero, so I should look at how `__ddc__ToString` copes with that. On the signed side, a value like -1 read through the `uint` overload should come back as 0xFFFFFFFF, not some unsigned-path value.

Tests should pin down these behaviours. With bit 0x08 clear, the abort text must contain the complete texts of items 1686 and 1690. With bit 0x10 set, it must contain 1687 and 1691, again complete rather than shortened after the first fetch. The upload path must behave the same as the download path. A negative signed item read through the `short` overload must come back negative. The restore loop must compile and write the backed-up bytes back into the parameter.